A delivery-order test checks the summed item value for product F101 by asking the database for `to_char(sum(valor_item))` and expecting the text "90.00". That value comes back as "90", with no fixed decimals, so the test fails even though the order was saved correctly. The assertion should expect the text the database actually returns.

The test places an order for customer 2334100 and then reads back `to_char(sum(valor_item))` for product F101. Without a format mask, `to_char` on a number does not pad to two decimals, so a total of ninety comes back as "90" and not "90.00". The expectation was written as if the value were formatted currency. The amount is right; only its text form is wrong. The new tests that go in alongside this one use the same style: they compare against plain `to_char` or `round` output, such as "45" for a title value.

I could add a '0.00' mask to the SQL instead. Changing the expected string to "90" keeps the query simple and matches the other tests. A total with a fractional part would still show its decimals, so the check stays exact. Nothing else in this test has to change.